Two match slips need fixing. The right-hand border is drawn upside down instead of as a left-right mirror of the left border. Each match should also record its own input, so the game over screen saves only that match's input rather than none or a stale recording.

In the border drawing, the right side reuses sBoarder at 1280 minus GameBounds.X. The comment there says it is meant to mirror the left side, but the call passes SpriteEffects.FlipVertically, which turns the texture upside down. A mirror across the vertical axis is FlipHorizontally, so I only change that flag. Position, scale and colour stay as they are.

For input, I want a fresh logger each time a match begins. The natural place is the start-up path that already runs UIManager.Initialize(mode) and GameManager.SetupPlayers(mode). After those calls I assign a new XnKeyLogger to XnInput.KeyLogger and start it. Creating a new one instead of reusing an existing logger means a second match never carries keys over from the first. Starting it after setup means the recording begins when play does. I still need to check that the game over screen reads XnInput.KeyLogger and is ready for a logger that is still running. Neither change can be exercised without a window. The windowless match tests cover only the dead fire wall and the pooled unit's Explode flag, so I check these two by eye.